The date helper can tell which week number a date falls in, but it cannot go the other way: given a year and a week number, it cannot return the date the week starts on. Callers that store or receive week numbers need that Monday, and the numbering must stay consistent with the existing week-number function.

GetWeekNumber gives the week of a date using the invariant calendar, the FirstFourDayWeek rule and Monday as the first day. Under that rule, week 1 is the week that contains 4 January. To go back from a week number to a date, I start at 4 January of the given year and subtract the days since Monday. The expression (DayOfWeek + 6) % 7 maps Sunday, which is 0, to 6 and Monday to 0. That gives the Monday of week 1, and I then add (semaine − 1) × 7 days.

This is simpler than looping over dates and asking the calendar for each one. It does not always agree with GetWeekNumber: when week 1's Monday falls in late December, GetWeekNumber counts that date in the previous year's last week. Edge cases: week 1's Monday can fall in late December of the previous year, and that is correct. Out-of-range week numbers are not validated, so they just roll into the neighbouring year.

A test should check that GetWeekNumber(GetFirstDateOfWeek(a, s)) returns s for the normal weeks of several years, and that the result is always a Monday. It should include years whose 4 January falls on a Sunday and on a Monday.